When a turret takes over a gun with several shoot positions, a bullet can spawn at one muzzle but fly in the direction of another, because each shot mixes up which shoot position it uses. Every bullet should leave from one muzzle and travel along that muzzle's forward direction.

Right now the turret calls GetNextPosIndex() again for each thing it needs: the position and rotation for Instantiate, the forward used in SetDirection, and the position it assigns afterwards. The shot routine also calls it once more to build the vector it passes to StartBullet. GetNextPosIndex probably advances the shot index every time it is called, so one bullet can take its position from one pose and its direction from another, and the cycle skips ahead. My fix is to call GetNextPosIndex() once per spawn in StartBullet, keep the result in a local pose, and use it for all of these. In the shot routine I read shootPoses[currentShotIndex] directly, so building the argument vector no longer moves the index.

The test should rotate poses[1] by 90 degrees around Y and then let the boss gun fire twice through the turret. The second bullet must sit at poses[1].position, and its up must point along Vector3.right, which is that pose's forward. This also checks that the first and second shots really use different poses.